The helper that copies the 4-byte string slots inside our assignment routines is called `qqq`, which tells a reader nothing. It is used throughout `Module1`, both in the large struct copy here (offsets 160, 164, 180) and in many other assign functions. The helper should carry a name that says what it does, so that these copy routines and their comments can be read without tracing into it.

The assignment routine here copies most fields of the 180-plus-byte struct as plain byte, ushort or int moves. The slots at 160, 164 and 180 are the exception: they go through `qqq` on `ATL.be*` pointers, and the comment points that out without saying why. The other assign functions use the same helper for their string slots. Examples are `MixedSystemZoneAssign`, `SystemGroupIndexAssign` and `CP25GroupSetAssign`, and one doc comment already says these are strings kept as separate copies. So the behaviour is a CString assignment, and the name should be `CStringAssign`. That is simply the name of the operation, and it matches the naming used for the other assign helpers.

This is a pure rename. Every call keeps the same arguments, offsets and order, and the routine still returns `b` so it can be used in chained assignment. The comments that name `qqq` need the new name too, or they would refer to something that no longer exists. The rename has to be applied project-wide, together with the related helpers being renamed alongside it (`qsc` to `CSetAssign`, and `qrd`/`qqp` to `ArchiveWriteBytes`/`CStringGetString`). Any remaining reference still needs a search, or the build breaks. A build plus any existing copy tests should be enough to confirm the change. Such a test would pin down that copied structs still get independent string values at each of these offsets.